On the quick buckling screen, saving an edited EPP workbook does nothing whenever the TB log folder exists. The copy gets a fresh name and is then required to already exist, so nothing is written and nothing is read back. Even when a save does go through, the edited rows never return to the panels the rule engine holds, so the edits are lost. The log folder is also looked up next to the working directory rather than in the project. Saving should write the workbook, or a log copy of it in the project's TB log folder, and push the edited rows back into the engine's panels. If any rows fail to import, the user should be told where the import log is.

Today ExecuteSave builds the log folder path from the parent of the current working directory. If that folder exists, it replaces FileName with a brand-new Base64-GUID name. It then writes only when File.Exists(FileName) is true, which a name made a moment ago can never satisfy. So whenever the folder is present, the save silently does nothing, and the bound FileName has been overwritten too. Even on the path where it does write, the rows read back by BuildAllRow_FromEPP_2021 only end up in panel_list and go nowhere.

The cause is the ordering: renaming comes before the existence check. I'll check that the bound file exists first and keep FileName as it is. Only the target changes: inside that branch, sourcefile becomes a GUID-named copy in the log folder when the folder exists, and otherwise it is the bound file itself. I'll switch the GUID to the "N" form, since Base64 can contain characters that are awkward in file names. The folder itself should come from the project (ProjectFolder plus TB_LogFiles), which the partial class now exposes as TBLogFolder. That way the screen doesn't depend on where the process was started.

After the rows are read back, I hand them to ManagedPanelAutomation.ImportAttributes, together with the distinct updated row indices, the project folder, StiffenerRows and an import log path in the log folder. A negative result gets a warning that names that log, and I dispose the automation object afterwards. I'm also dropping the clear of LastSelectedShapes.AllPanelsFromEPP, since that state shouldn't be wiped by a save. I still need to check how ImportAttributes behaves when the log folder doesn't exist, because the log path points into it either way.

Every message box here currently goes straight to System.Windows.MessageBox. That blocks a headless test and bypasses the dialog service this class already holds. I'll route the Evaluate confirmation and the invalid-EPP warning through m_dialogService.ShowMessageBox (title first, then text) and remove the MessageBox alias. The plot-panels request goes out through SendCommand with the region value 16, which matches the "16" group key the test sets up for panels.

The constructor also needs to change. Initialize("Quick Buckling") runs before the dropdown lists exist, and the lazy block in Initialize subscribes PELIC events and appends the control map with AddRange. I'll build the lists with FillDropDownLists first, then call Initialize(), then InitCommands. The panel-type switch in the other partial now reads currentMessageTypeOptionsFormVersion, so that list must be filled before anything touches it. I'm taking SubscribeEvents, SubscribePelicPanelEvents, the control-map AddRange and createTempFilesFromTemplates out of these paths. I'll verify elsewhere that the socket error handler and the control map are still wired exactly once, and that nothing still expects the copied templates. The ControlType alias from PanelOpeningViewModel is needed by the shared control-id code.

The test should register a model with two panels, place their EPP rows in the engine, and set up a "16" group. It then drives Evaluate with a stubbed Yes answer, lets the workbook land in the project's TB log folder, and edits a thickness cell (field 15). Finally it saves and asserts two things: the engine's panel row now carries the new value, and a GUID-named log copy exists in the folder. That pins down the old no-op when the folder exists.